The battle-done screen can't be built or tested against the game's model layer yet. Today an actor is little more than an id and a level. The player model has no hero in the scene and no camera, and the scene model only knows its type. The data tables beyond strings can't be read. The end-of-battle flow needs more than that. It must stop the hero, title the result by the scene's name and type, look up stage, hunter and reward rows by id, and list the scene's actors. These models need to carry enough state to support that flow and its tests.

Right now the actor class holds only actorId and level. MRole holds a generic actor and an auth flag. MScene is a bare SceneType field defaulting to Login, and MCsv only serves the string table. The battle-done flow and its tests need more: the hero with a career, nick, transform, attributes and a controller to stop; the current scene's id and name for titles; the stage id; the actors present, so a rival's nick can appear in a real-time victory; and typed table rows such as instances, hunters and rewards fetched by id.

I'll keep the old SceneType name as a read-only property over a current-scene record, so existing readers keep working. Writers must now set CurScene.type; the center-server tests already do that, and any other writers still need a look. The default scene is named "Login" with type Login, so the starting state is unchanged. MRole gets a separate eRole for the hero, marked as type Role, next to the existing eActor, plus a camera. MScene keeps a private id-to-actor dictionary that GetAll exposes, so tests can fill and clear it. Ground height is a single flat value for now.

For tables, a generic Get keyed on the row type's name loads the Resources asset once and caches it. It returns null when the id is missing, rather than throwing. Tests should pin that a missing id yields null, that titles follow the scene type and name, and that a win leaves the hero in the Stopped state.